The plugin's configuration page route no longer builds against the current PageRoute type. It still sets Controller, Action and calls SetArea. The route should target the ZonableShipping controller's Configure action in the Admin area and carry the plugin's system name, so the plugin's "Configure" link works again.

Right now the route-building method creates a PageRoute and sets Controller and Action to "ZonableShipping" and "Configure". It builds a RouteValueDictionary with the Admin area and the pluginDescriptorSystemName taken from ShippingPluginDescriptor.Instance.SystemName, then passes that dictionary to SetArea. Those members probably no longer match PageRoute. Its members are ControllerName, ActionName and a RouteValues property, so the fix is to assign through them. The dictionary contents and their order stay the same. I don't want to change what values get passed, only how they are attached.

The controller is changing alongside this. It gains a Configure action that redirects to Index, so the route's target action now exists. I still need to check whether callers of this route read an area value separately or expect it only inside RouteValues. A test should pin down that the returned PageRoute has ControllerName "ZonableShipping", ActionName "Configure", and RouteValues containing area equal to AreaNames.Admin plus the descriptor's system name.